Equality between value objects gives wrong answers when their atomic value sequences differ in length. If the left-hand object has exactly one more value than the other and the shared prefix matches, Equals returns true. It also gives different answers depending on which side you ask. Equality needs to be correct and symmetric.

The loop's condition uses a short-circuit && over the two MoveNext calls, and the final check calls MoveNext on both again. When the other sequence runs out first, thisValues has already moved onto an extra element that nobody looks at. The second MoveNext then steps past that element. If it was the last one, the call returns false and the method reports equality. So (1, 2, 3) equals (1, 2), but (1, 2) does not equal (1, 2, 3). When thisValues runs out first, otherValues is not advanced, and the trailing check happens to work. That is why the bug only shows in one direction.

I'll advance both enumerators every iteration with a non-short-circuit &, keep each result in a local, and decide after the loop from those two flags. That way no enumerator is moved again after the loop. Moving the post-loop check around while keeping && would still need extra calls and leave the asymmetry easy to bring back. The null-versus-value comparison inside the loop stays as it is. Tests should compare sequences where one side is exactly one element longer, in both directions, plus longer-by-several, equal-length, and empty cases, and assert that Equals gives the same answer both ways.